In the IGES export code, the method that hands out a sequence number to an entity and advances the shared counter is named `esg`. That is the same name as the unrelated overload that sets an entity's parameter text. Call sites like `body.esg(ref identStart)` followed by `body.esg(...)` are hard to read and easy to misuse. The method should get a name that says what it does.

Today, in IgesFaceSurface, the body and each loop entity go through the same steps. `AssignIds(ref identStart)` is called, a pointer such as `surfaceId` or `LoopIndices[i]` is recorded, and then `esg(ref identStart)` moves the counter forward. After that, `esg(StringLookup.fiz(...))` is called on the same object with a string, which is a different operation. Telling the two apart depends on reading the argument type, and the PlanarSurfaceEntity doc comment even has to name "esg" when it explains how pointers line up. I'm renaming the ref-int overload to `AssignSequenceNumber`, to match the existing `AssignIds`. Renaming the string overload instead would touch fewer call sites, but the counter-advancing one is the one whose ordering matters.

Behaviour must stay the same. Every caller has to be updated, including IgesCompositeCurve, SubfigureInstance, the layer loop in the translator, RevolutionSurfaceEntity and PlanarSurfaceEntity and its comment. Other IgesEntity subclasses that override the method still need a look. A test should export a face with several loops and check that the directory pointers and the output are unchanged.